In the Block Blast level builder, a cell's sub type is lost when a level is saved and loaded again. Saving writes only each cell's position and main type, so a sub type such as a key variant disappears on the round trip. Saved levels should keep sub types. Older level files that have no sub type must still load.

Right now the save path writes X, Y and M for each cell into a JSONClass child under the cell's index. ConvertJsonToTileData parses those three values and, for every cell whose IndexX and IndexY match, sets MainType and calls SetGraphics. SubType is never written or read. A reload therefore leaves whatever sub type the cell already had, not the one that was saved. The fix is to write an "S" field next to "M" and apply it in the same loop before SetGraphics, so the graphics reflect both values.

The edge case is the shipped levels, which have no "S". Calling int.Parse on a missing field would probably fail, so I check for null and default to 0. That means an entry without S clears the cell's sub type instead of keeping it, which makes loading deterministic. I'll note this in the summary comment. The test should set a sub type of 3 on a key cell, save it, overwrite it with 0, load, and assert the cell's SubType is 3 again. It should also confirm the re-saved file matches the original.